The timestamp dump in VkContext prints each GPU timestamp's elapsed time since the first one. For large tick gaps these values lose precision, so long frames or stalls show up with rounded milliseconds. The elapsed times should keep full precision so the dump can be trusted when diagnosing hangs.

Right now `elapsedMs` is computed by casting the tick difference `ticks - firstTicks.Value` to `float` before multiplying by `_timestampNanoSecondsPerTick` and dividing by 1e6. The result is a `double`, but the float cast has already thrown away bits. A float has about 24 bits of mantissa, so once the tick gap is large the low digits are rounded before any scaling happens. The comment even admits this ("The float cast drops precision on very large tick gaps"). Casting to double would work too, but the cast isn't needed. The subtraction is integral, and multiplying by `_timestampNanoSecondsPerTick` probably promotes it to double already. So I'll just drop the cast. When `firstTicks` is null the value stays 0d, and the log format is unchanged.

The comment above the calculation describes the float loss, so it needs rewording once the cast is gone. Apart from that, I should check that `_timestampNanoSecondsPerTick` really is floating point, or the multiply could turn into integer math. A test could put a tick gap above 2^24 into the formatter with a period of 1.0 ns/tick and check that the printed milliseconds match the exact value to three decimals.